The new applicant entry page (sayfa_1) reuses the key filters of the base-score page: digits only, and a comma after the third digit of a score. No test checks what actually ends up in a box when a user types into it, so a filter that is not wired to a box, or that misbehaves, would go unnoticed. Tests should be able to type into a box and check the result.

The filters vs_tb1_KeyPress and vs_tb2_KeyPress are becoming internal static and vs_tb2_KeyPress now reads the box from sender, so one handler serves every score box and another every digit-only box on both pages. A test could call a handler directly, but that shows neither that the handler is hooked to a given box nor what text results. Setting Text skips KeyPress entirely. What I want is keys arriving the way the keyboard delivers them. So I send WM_CHAR (0x0102) with the character to the box's WndProc through reflection. The call dispatches virtually to TextBox's override, which raises KeyPress and probably lets default processing insert any character that is not handled. Reading kutu.Handle creates the window if it does not exist yet.

Backspace is just char 8 in the string, so it goes through the same path. Tests should pin down several things: letters are refused, typing "4527" into a score box on either page gives "452,7", digit-only fields on sayfa_1 reject non-digits, and backspace still works. The year box's 4-character MaxLength is probably enforced by the native control, so a test should confirm it rather than assume it.